The Kurofune media converter still uses the old, inconsistent enum names: INDENT/NONE/OUTDENT for tab methods, Micro/Milli for size units, TabStock for the tab paper type, None for an unset destination, and internal codes such as K107/DL86/LL86 for machines. The shared model and other modules are moving to one descriptive vocabulary: text-on-tab and shift, inch and millimetre, tab, unknown destination, and product-style machine names. The converter needs to use that vocabulary so the project builds and reads consistently. The media it sends to and reads from the device must not change in any way.

The converter has two directions. ToDeviceMedia builds the device-side media from the tool's media. ToToolMedia does the reverse. Around them sit small mapping helpers: toUnitEnum, toPaperSizeUnit, toTabMethod and toTabMethodEnum, plus a machine-type check that returns true for three models. For tab paper, ToDeviceMedia adds an allowance to PaperSizeUnknownMain. With the text-on-tab method it adds the tool's TabHeight. For any other method, including none, it adds a fixed 36 points, so 792 becomes 828. ToToolMedia takes the same amount off when the device paper type is KurofunePaperType.TabStock. An empty device Destination maps to the model's "no destination" member, and any other value goes through DestinationName.GetDestination.

None of this logic is wrong. The problem is the names it references. The model enums (TabMethod, PaperSizeUnit, PaperTypeCode, Destination, MachineType) and the device-side TabMethodEnum and UnitEnum are being renamed to a shared vocabulary. Other modules are already switching. The media-copy logic now compares against Shift and TextOnTab and checks AndromedaP2, TaurusC3 and TaurusP3, and the media detail view uses PaperSizeUnit.Millimeter and PaperTypeCode.Tab. Once the old members are gone, this file stops compiling until it follows.

I could keep the old members as obsolete aliases and leave this file alone. That would leave two names for each value across the codebase, and the point is one vocabulary. So I rename every reference in place. That covers the tab-paper check, both TextOnTab branches, the Unknown destination fallback, the four mapping helpers and the machine-type switch. I also update the comments that say INDENT and NONE, because they explain the 36-point rule and should match the code they describe. KurofunePaperType.TabStock on the device side is not part of the rename, so the ToToolMedia condition stays as it is.

The main risk is a silent remapping, because every value has to land on the same underlying member as before. I read the old Micro and Milli as the inch and millimetre units, and the new test file uses PaperSizeUnit.Inch and PaperSizeUnit.Millimeter for exactly those meanings. Still, I want to confirm the numeric values in the enum definitions so stored media isn't reinterpreted. The same goes for INDENT becoming TextOnTab and OUTDENT becoming Shift, and for the three machine codes becoming AndromedaP2, TaurusC3 and TaurusP3. The helpers keep throwing ArgumentException for anything else, so an unmapped value still fails loudly.

The other files need a look too. The copy logic now tests TextOnTab in two consecutive branches, which looks inconsistent with its old three-way split. The detail view compares WizardType.ViewReference twice. These are separate from this file, but they came out of the same rename and deserve a check before it is considered done.

Tests should pin the behaviour rather than the names. A tab-paper media with a non-text-on-tab method should go out with its main size raised by 36 points and come back unchanged. With TextOnTab, the round trip should add and then remove TabHeight. The unit and tab-method helpers should round-trip each of their three values, and the machine-type check should be true for exactly the three named models. Finally, an empty device destination should come back as Unknown. The new model tests already cover PaperSizeConversion and CustomSize with the new unit names, so the converter tests can sit alongside them.